Deleting an extended slice from a wrapped MarkupParagraph list removes the wrong items. A step of -1 removes a block after `start` instead of the block ending there. Positive steps greater than one drift past the intended items. Separately, a search with a negative end still covers the last item: -1 with Count 5 becomes 5, not 4. Slicing should follow Python semantics.

For step -1, the deletion code calls `list.RemoveRange(start, length)`. A slice with step -1 starting at `start` walks downward, so its items are `start`, `start-1`, down to `start - length + 1`. The correct contiguous range begins at `start - length + 1`. For other steps the loop calls `RemoveAt(pos)` and then adds `step` to `pos`. When the step is positive, every removal shifts the later items left by one, so the next target sits at `step - 1` in the current list. For example, step 2 on five items should remove indices 0, 2 and 4. The current loop skips past them. When the step is negative, the next target lies before `pos`, so the shift does not touch it and adding `step` is right. That is why I adjust only the positive branch with a conditional and do not change the formula for every step. I also rewrite the comments to match the new behaviour.

In the search, a negative `end` has `Count + 1` added. Python maps -1 to `Count - 1`, so the fix adds only `Count`. The existing clamp to `Count` stays as it is. Tests should check the following. A step -1 deletion that ends at `start` removes exactly those items. A step 2 deletion removes 0, 2 and 4. A step -2 deletion still works. A search with end -1 misses an item that is present only in the last slot.